The connection setup in the TCP client code resolves the host into locals named `ipAddress` and `ipAddress2`. The first holds an array and the second holds the address that is actually used, which reads backwards and is easy to misuse. Please rename them to say what they hold. Behaviour must not change: hostname resolution, the IPv4 fallback, the log output and IPv6 socket creation all stay as they are.

Right now the constructor logs the ip and port, then calls `Dns.GetHostAddresses(ip)` and stores the result in `ipAddress`, even though it is an array. If the array is non-null and non-empty, its first element goes into `ipAddress2`. Otherwise `ipAddress2` comes from `IPAddress.Parse(ip)`. That single address then feeds both `mIPEndPoint` and `new TcpClient(ipAddress2.AddressFamily)`. The names hide that one variable is a collection and the other is the chosen entry. I'll call them `addresses` and `address`, which matches the plural/singular split. Other cleanups nearby do the same kind of thing, such as `lineEnd` and `panelClass`.

This is a pure rename. The branch condition, the two log strings, the endpoint construction and the address-family choice stay exactly as they are. I'm not touching the first-entry choice or the Parse fallback, since the comments describe that behaviour as intended. The edge cases are unchanged: an IPv6 first result still gets an IPv6 socket. A test would check that a literal IPv4 string, a hostname and an IPv6 literal each produce an endpoint and socket family matching the resolved address, the same as before.